The Poisson loss-occurrence distribution class is hard to read because of its variable names. The constructor parameters are called s and lkl. The drawn loss count in Draw and DrawSample is also called lkl, even though it has nothing to do with the rate. The per-thread MultiSampler is called rg, and it gets a needless cast to ISampler when it is added to the list. I want descriptive names that match the German domain vocabulary already used in the class, such as schaden. The behaviour must stay exactly the same, including the lambda check, the locking and the order in which draws are made.

The class takes an IDistribution for single losses and a Poisson rate. It rejects a rate at or below 0.0 with an ArgumentException and builds a PoissonRandom from the rate. Draw takes a count from the shared generator while holding the generator's lock. It then sums that many single-loss draws outside the lock, using a post-decrement loop. DrawSample does the same thing, but writes the draws into a fresh array on the thread's MultiSampler, filling it from the last slot down. The problem is only naming. The same identifier lkl means the rate in the constructor and the drawn count in the two draw methods, and rg says nothing about what the object is.

I rename the constructor parameters to schaden and lambda, in line with m_schaden and the existing comment about lambda. I rename the drawn count to anzahl in both methods, and the local MultiSampler to sampler. In the sampler lookup, the (ISampler) cast on the Add call is redundant, assuming MultiSampler implements ISampler, so I drop it. The method's return of the new sampler stays as it is. I could have gone further and pulled the shared count-then-draw logic into a helper. I keep this to a pure rename so that the locking and fill order are obviously untouched.

Renaming the constructor parameters matters for anyone who calls it with named arguments. I still need to search the project for calls that use s: or lkl:, because those would stop compiling. Positional callers are unaffected. Using lambda as a C# identifier is fine, since it is not a keyword. The edge cases stay as they are. A count of 0 still returns 0 from Draw and leaves an empty numbers array in DrawSample. Only the count draw is locked; the single-loss draws stay outside the lock.

A test should pin down the existing behaviour. Constructing with 0 or a negative rate throws. A small positive rate below 1 is accepted. With a deterministic single-loss distribution, Draw returns the count multiplied by that value, and DrawSample produces an array whose length equals the count.